In the save handler of the predefined-rates view controller, the view model pulled out of the event arguments goes into a local named `arguments`. That name is misleading. The value is a single `PredefinedRateViewModel`, not an argument list, and it sits right next to `e.Arguments`, which makes the long switch harder to read and easy to misread. Please give the local a name that says it holds the predefined rate being saved. Nothing else should change: every rate type must dispatch and save exactly as it does now, including the follow-up refresh after InterestRS rates are saved.

View_SaveClicked sets a wait cursor and casts the first element of e.Arguments to PredefinedRateViewModel. If the result is not null, it switches on its PredefinedRateType. Each case calls a generic helper for that rate type with the view model: UpdateRates<T> for most rate types, and UpdateBankingAnnuitiesRates<T> for EURIBOR and LIBOR_CHF. The INTEREST_RS case does one more thing. After saving, it calls UpdateArticleFourInterestRSRates with _dbContextLocal.InterestRSRates, and a comment there says this must run after the save. The default branch throws a plain Exception.

The problem is only the name. The local is called `arguments`, yet it is one typed view model taken from the argument array. A reader who sees `arguments.PredefinedRateType` or `UpdateRates<JPRateLocal>(arguments)` can easily think the whole event payload is being passed, not the single rate. The variable's type already answers the question, so the name should match it. I'll use `predefinedRate`, which pairs with PredefinedRateViewModel and with PredefinedRateType, the property read in the switch. I could use `viewModel`, but that is generic, and this controller probably handles more than one kind of view model. `rate` alone could be confused with the individual rate rows that UpdateRates works on, so the longer name is clearer.

This is a pure rename inside one method, so behaviour must not change. The cast stays the same, and so does the null guard. Every case must still call the same helper with the same generic type argument, and the order in the INTEREST_RS case stays untouched: UpdateRates<InterestRSRateLocal> first, then the ArticleFour refresh. The comment already describes that dependency and needs no edit. I will leave the default `throw new Exception()` as it is, because changing it is outside this task. One subtle thing to keep in mind is that an explicit cast on a wrong type throws rather than returning null. That stays exactly as it is, since I am not touching the cast.

To avoid breaking anything, I will rename with the IDE's refactoring rather than by hand, so every use in the switch is updated together and no case is left passing a stale name. The local is scoped to the method, so no other code in this file can refer to it. The related work elsewhere in the project is unclear to me. It is probably similar tidying, but I should check that other handlers in the controller, such as delete or load handlers if there are any, use consistent naming, and rename them the same way where they have the same pattern.

Reviewers should see a mechanical change. Each line keeps its structure and only the identifier differs, which makes it easy to check that no generic type argument was swapped between cases by accident.

For tests, the useful guarantee is that dispatch is unchanged. A test per CalculationRateType would raise the save event with a view model of that type and check that the matching table is updated. For INTEREST_RS it should also check that the ArticleFour table reflects the newly saved rows, which pins down the ordering. A null first argument should still result in no save. If such tests exist, they should pass without changes. If not, a compile plus a quick manual save of one ordinary type, one banking-annuities type and InterestRS is a reasonable check.